The payment (tahsilat) and student card views need to hide remaining-balance and debt badges when the amount is zero or negative. They also need an SVG path geometry converter that can be reached under the name those pages use. Today neither exists in the Kayit converters file.

This file already holds small value converters such as BasHarfDonusturucu, each exposing a static Ornek instance and a ConvertBack that returns BindingOperations.DoNothing. The views are being moved from compiled XAML plumbing to plain Binding objects. Those bindings need a converter that turns a decimal amount into a visibility boolean for the "kalan" and "borç" badges. I'm adding PozitifDonusturucu for that. It returns true only when the value is a decimal greater than zero. A null value, a zero, a negative amount or a non-decimal value all give false, so the badge stays hidden.

The tahsilat page refers to a geometry converter by name in this namespace. The shared one is Views.GeometriDonusturucu, so rather than duplicate its logic I subclass it here. I redeclare Ornek with `new` so the local name resolves to an instance of the right type. I should check that the base Ornek and its Convert are accessible and not sealed. A test should cover a positive decimal, zero, a negative value, null, and an int such as 5. The int gives false, because the check matches only decimal.